The CQRiT plugin code has small bits of clutter that make it harder to read and that produce compiler and analyzer noise. Return values are captured into locals that are never read. One-shot boolean temporaries exist only to feed an if. A local has an odd, inconsistently cased name with a leading underscore, which makes it look like a field. The goal is tidier code with the same behaviour: no unused variables, clearer names, and no change to what the sync or the group-membership updates actually do.

In the membership update path, the three proxy calls (SetUserGroupMemberships for deactivations, SetUserGroups for the new groups, then SetUserGroupMemberships for activations) each assign their result to result_Deactivations, result_Group and result_Activations. Nothing reads those values before duplexClientFactory.Close(), so they only trigger unused-variable warnings. I'll call the methods as plain statements. The order of the calls has to stay exactly as it is, because deactivations must happen before groups are created and activations must come after. Whether the results ought to be inspected for errors is a separate question that probably still needs a look, but this tidy-up won't invent handling for them.

In the card handling, parseResult exists only to be negated on the next line. I'll inline long.TryParse into the if condition. hidNumber stays in scope for any later use. Behaviour on a parse failure doesn't change: it still logs an Error saying the HID number will not parse into a long, and execution continues afterwards as before.

In the sync routine, the local _cqrtStateData is typed explicitly, is misspelled against its type name, and has a field-style underscore prefix. I'll rename it to stateData and use var. Both queries, on User and on DeletedEntity, compare against its LastRowVersion, so I need to update both references, plus any later uses further down in the method, which I should check. Related files get the same treatment: the unused removeSuccess and commandLineFieldData, an inlined deserialize result, two stale file-header comments, and Timeout.Infinite in place of -1. No test should see any difference. Existing tests, if there are any, should still pass, and the build should have fewer warnings.